A double channel girt built from two channel sections does not lay them out as a girt. The top pair should stand on the bottom pair, each channel mirrored toe to toe. The area and Iy should come out right as soon as the girt is constructed.

Today CreateParts looks up a missing top channel by Name. If that fails, it builds one from the frame material's elastic modulus and yield stress. It then adds the parts without clearing the list first, so a second call would pile up duplicates. Nothing places the parts vertically: every part gets the same DockY, so the two pairs overlap instead of stacking. The constructor also sets TopChannel and BottomChannel without recomputing anything, so Area and MomentOfInertiaY are stale.

I'll call UpdateSection at the end of the constructor. CreateParts will clear parts first. For the top channel I'll drop the material-based fallback and mark it as standing over the web. AddPart can then dock it to the group's line from below, with the mirror copy getting the same DockY. The fallback's removal means FindByName must succeed, which needs a look. A test with two 200×75 channels should pin A = 9216 and Iy = 148 881 408.